The data-layer catch blocks in dALM still rethrow through the old VSTLError wrapper, while the rest of the solution is moving to LANVOVEXError as its error-wrapping helper. Errors from getAutoEntry and ProcAcNoString should go through that same helper, so every module reports failures consistently under one naming and handling path.

In this file, getAutoEntry and ProcAcNoString each catch any exception and rethrow the result of VSTLError(ex, functionName, gModuleName, True). A comment in ProcAcNoString also names VSTLError as the path that malformed segments go through: an entry without a ':' fails when its second part is indexed. The wrapper is being replaced project-wide by LANVOVEXError. Sibling dALM partials, dTrialBalance, dBranchDayEnd and others are switching in step, so this file has to follow or it falls out of line with them. I assume LANVOVEXError takes the same four arguments in the same order. That should be confirmed.

The fix is a plain rename at each call site, keeping the function-name strings, gModuleName and the True flag as they are. The comment gets renamed too, so it does not point at the old name. The Finally cleanup and the return paths stay untouched. A test should force a failure in ProcAcNoString, for example a segment with no ':', and check that the rethrown error carries "ProcAcNoString" and the module name.